Nothing checks what happens when a cutscene's animation fires a level-load event inside a playable level. In a level that has its own end, that event should start the level's end sequence, stopping the level timer and the player's controls, not jump straight to the named level.

A cutscene's animation delivers its events as a serialized CustomAnimationEvent through SendMessage("OnCustomAnimationEvent") on the animated object. The handler probably sits on one of the animation proxies the cutscene carries. A LOAD_LEVEL event names its target in iParam1. The wanted rule is that when the current level has its own end, which every playable level here does, the event gives way to that end. I still need to check that the handler really defers to the level end and does not call the loader directly.

I will not play a whole cutscene animation in the test. I will take the Shrine cutscene in WLD1_LVL1, build a LOAD_LEVEL event aimed at WLD1_LVL5 so that a wrong load is easy to spot, and send it to the object Cutscene.anim sits on. After a couple of frames the test should pin three things: SceneInfo.updateLevelTime is false, the player's controls are disabled, and StaticLoader still reports WLD1_LVL1 as the current level. A level without an end would take the other path, and this test does not cover it.